The TurnoutValues report command fails on some turnouts. If a turnout's model name has no hyphen-separated size part, such as plain "IRS52", the command breaks. It also breaks when a station value is short, such as a joint point at 50.5 or a crossing mark at 5. Users should still get the Excel report for these turnouts. Short stations should come out formatted like "+50.500" and "50.500", and the size field should be left empty.

Today the report code takes the turnout size with turnoutmodel.Split('-')[1]. That throws an index error when the model name has no hyphen, as with "IRS52". The fix takes what follows the first hyphen and then keeps the text up to the next hyphen. With no hyphen, IndexOf returns -1, so the substring is the whole name. The size would then probably be "IRS52" and not empty. I still need to check where turnoutsize is written, because the test expects G3 to be blank for this model. The station formatting looks for the '.' and inserts "+" at i - 3, then takes a substring from i - 2. With station strings like "5.000" or "50.500", the i - 3 offset goes negative and throws. Clamping them with Math.Max(..., 0) keeps the existing behaviour for long stations. Short ones then get a leading "+" and the full value. I prefer this to rewriting the formatting, because it changes nothing for stations that already work.

For the test, I add a second turnout named "IRS52" with JP at 50.5 and CM at 5 to the drawing. The first assertion block must now pick the other turnout by name. The new test saves a second workbook and checks B2, G3, and C10/D10, C11/D11 on the "Turnout Report " sheet. Those cells should hold "IRS52", an empty string, "+5.000", "5.000", "+50.500", and "50.500".